Two problems in the backend statistics code. When no value counts towards an integer-column statistic, NaN reaches an integer cast, so the result is a meaningless number instead of "no value". This happens in CalcStatForIndices and in the second integer path. Separately, during one per-object loop the progress step counts down while the widening path counts up, so progress looks reversed. Empty integer statistics should come back as null, and progress should rise in both paths.

In the integer branch of CalcStatForIndices, `value` starts at double.NaN to mean "nothing seen yet". If nothing counts, the code still reaches the Math.Round and integer cast, and casting NaN to int gives an unspecified value rather than anything meaningful. The later integer path has the same gap, and its comment says outright that the NaN case carries over. Some cases already return null after `vcount` is checked, so null is the established "no result" value. I'll put a double.IsNaN check right before the rounding in both places. Checking NaN rather than a count fits because NaN is the sentinel the code already relies on, and it covers every aggregation mode without reasoning about each one separately. The comments need updating to say the result is null.

The progress loop calls `p.FireStep(_layer.PhysicalObjectCount_Impl - 1 - off)`, so the step falls as `off` rises. The comment notes this is unlike the widening path. Passing `off` makes the two consistent, and the cancellation check stays the same. Tests should cover an integer column where nothing counts, in both paths, and assert null. They should also check that fired steps increase monotonically from 0.